The Bluetooth session misbehaves when it is cycled quickly. If it is closed and reopened while the old link's reader is still winding down, the new link can miss replies. If auto connect is switched off and straight back on, a link the reader drops is not reopened. A disposed session's auto connect can still open a link on a handle that a newer session has been given. Separately, two devices whose addresses differ only in letter case should count as one device, including in sets. Rapid reconnects should just work, and tests should pin all of this down.

From the session side I can see the cause of two of these. StartAutoConnect resets _stopAutoConnect only when it starts a new thread. If AutoConnect is set false and then true, the old thread is still alive, so no new one is started and the stop flag stays set. That thread then exits, and nothing reconnects. Dispose releases _driverHandle but leaves auto connect running, so the thread can go on opening links with a handle the library may give to the next BluetoothSession. The fix is to reset the flag on every start, so a thread told to stop simply carries on. Dispose also has to call StopAutoConnect before releasing the handle, and it disposes _messageHandler as well. I prefer this to starting a second thread, because that would leave two threads racing on one handle.

The close/reopen case needs a look at the reader and close path elsewhere. Probably the old reader, still handing on bytes, stays tied to the old link or swallows what the new link delivers. In the test I open, make an AlmeLixCoreApi on the session, count NoOpEvent, send a NoOp reply and close. I then wait up to 100 polls of 10 ms while IsClosing is true, reopen, and check that a NoOp sent over the new link fires the event exactly once. The fake listener's _accept is readonly and accepts only once, so the test base needs an AcceptAgain helper that starts a fresh accept and then calls Accept. Its _accept field must stop being readonly.

For auto connect, the test turns the flag off and on, accepts the link, hangs up, and waits for Opened again. It then disposes the session, builds a new BluetoothSession, sets the same device on it, sleeps 300 ms and asserts the new session is not open. That is what shows the disposed session's auto connect no longer opens a link on a handle the new session now holds.

Device equality is not shown to me, so I still need to check Equals and GetHashCode together. A case-insensitive Equals with a case-sensitive hash would pass Assert.Equal and fail in a HashSet. The test therefore checks both, using addresses ending in AA and aa.